The sale and shop tests stop once the coins are counted, so nothing checks what a player does next. After selling an item from the camp, the coins should fly to the camp's counter and the item's box should still open and lead to its details. In a shop, a second purchase in the same visit should show the item's box again. These follow-up flows need test coverage.

Today the sale test clicks the sale button, steps until `GameLayer.RoleSystem.coin` is 100010 and the sale box has closed, then checks that the cell's count label reads "9". The shop test opens `UIItemMsgBox`, calls `OnBuyOrSale`, waits for `CoinNUM` to read "40" and checks that six of item 2702 are held. Neither test reopens anything. A box that is reused instead of rebuilt, or a coin animation that is still running, could leave the second open broken, and these tests would not notice.

For the sale I want to wait until `notifyDelay` is false and `PlayerInfo.Inst.coinLabel` reads "100010" before I touch the cell again. Clicking during the coin flight would test timing rather than the flow. Then I click the cell, press `_btnProduce` on the message box, and assert that the `UIItemDetailBox` head label matches `Localization.Get("item_name_1")`. In the shop I keep a reference to the box and wait for `!box.showing` as well as the coin text. That way the second click starts from a closed box, and stepping until that same instance shows again proves it can be reused. The existing check that `game.Exceptions` is empty stays last in both tests.